The script-running test page probably does not build, because its designer code uses layout panels, labels, a progress bar, images and a summary link that are never declared as fields. The page needs these controls declared so it compiles and can show test progress and the summary.

The designer half of this page in formsview.views.pages.testing.scriptrunning closes its regions without declaring the controls that the page probably builds and uses: testRunningLayoutPanel, testNameLabel, progressMessageLabel, progressBar, percentageLabel, progressImage, bodyTableLayoutPanel, multiPassLayoutPanel, PassesLabel, summaryInfoImage and summaryInfoLink. I will add them as private fields after the closing #endregion. The custom controls (DoubleBufferedTableLayoutPanel, SmartLabel, SmartProgressBar, SmartLinkLabel) live in meldanix.views.custom.controls, a different namespace from this file's, so I write their full names instead of adding a using directive. PictureBox stays unqualified, which assumes System.Windows.Forms is already imported here; I still need to check that.

Each field name has to match exactly what the rest of the page uses. That includes the capital P in PassesLabel, which I keep so the existing references still resolve. Every type also has to match how each control is used: the progress bar as a SmartProgressBar and the summary link as a SmartLinkLabel. A test should check that the project compiles and that the page can be created, showing the test name, progress message, percentage and summary link without a null reference.